Turning an activity's comment into a note gives it the wrong row height in the notes list. The second argument passed when adding the note is the Personal_Notes activity id, not a height. The note should get the height the notes list gives a text note of that comment's length, so it displays properly sized.

Right now NewComment converts activity.Comment to RTF and calls App.Controller.Notes.AddNote. It passes the activity as the only parent, the activity's DefaultNotePrivacy, and the integer (int) MagicActivities.Personal_Notes as its second argument. That argument is probably meant to be the note's height. The magic activity id is a leftover, so the note ends up sized by an unrelated enum value. Linking to the activity already happens through the parents array, so the id is not needed for that.

I compute the height the way the notes list sizes a text note: 45 + 15 * activity.Comment.Length / 80. This uses integer arithmetic, and the multiply happens before the divide. An empty comment gives 45. It relies on Comment being non-null, which still needs a look. I should also check that AddNote's second parameter really is a height, and whether the formula is defined somewhere I could share. A test should pin the heights for an empty, an 80-character and a long comment, and check that the parents and privacy are unchanged.